Resolving a picked image's content URI to a file path fails in the activities that use getPath. The query asks the content resolver for a column called "a", which the media provider doesn't expose. Each of these activities should return the image's real file path.

Right now getPath projects a column literally named "a". It then calls GetColumnIndexOrThrow("a") on the cursor from ManagedQuery, moves to the first row and reads that string. A media content URI doesn't offer a column by that name, so GetColumnIndexOrThrow probably throws and the caller never gets a path. The column I need is the media store's data column, which holds the file path. I'll reference it through MediaStore.Images.Media.InterfaceConsts.Data, with a using for Android.Provider, instead of typing the raw string again. That keeps the projection and the index lookup on the same constant so they can't drift apart.

The same broken method exists in three activities, so all three get the same fix and the same import. Some behaviour stays as it is. An empty cursor still makes GetString fail after MoveToFirst, and URIs from providers that don't expose the data column still throw. A test should query an images URI and check that a non-empty file path comes back.